Pressing OK in the deposit-cause picker while the grid has rows but none is selected crashes with an out-of-range error. OK should do nothing unless a row is actually selected, so users never hit an exception from an empty selection.

Right now btnexOk_Click only checks that dgvDepositCause is non-null and that Rows.Count > 0. It then reads SelectedRows[0], trusting that MultiSelect = false and FullRowSelect always keep exactly one row selected. That is not guaranteed. A grid can have rows and still have an empty selection, for example after the selection is cleared or before the user clicks anything. In that state SelectedRows[0] throws. The fix is to also require SelectedRows.Count > 0 in the same guard. I'm keeping the Rows.Count check rather than replacing it, since it is cheap and reads clearly. The comment needs updating so it no longer claims the settings alone guarantee a selection.

The body stays the same: listeners get code_value first, then select_Code and select_Code_value are set. When nothing is selected, the whole block is skipped, so no listener fires and neither property changes. What happens after the block in that case still needs a look. A test should load rows, clear the selection, click OK, and assert that nothing throws and no listener is raised. A second test should select a row and confirm the existing behaviour still works.